The live-update tool can run upgrade scripts on the local POS database, but it has no way to run a script against the master (listener) database. It also cannot record the new POS version and version suffix after an upgrade. Upgrades that touch master tables, or that need to stamp the new version, cannot finish.

The SQLite live-update service already handles the local database, and its interface already covers reading the version and init/update-number calls. Two things are missing, and both belong on the master connection, Settings.MasterConnectionString. The first is running an arbitrary upgrade script there. I'll mirror the pattern used for local scripts: open a DBHelper, begin a transaction, set the command text and execute, commit and return true. On any exception I roll back and return false, so a half-applied script does not stick and the caller can decide whether to retry. The interface and the manager wrapper need matching members.

The second is writing the version. PosVersionData stores its values as SubName/SubValue rows, so I'll run two parameterized UPDATEs, one for 'PosVersion' and one for 'PosVersionSuffix'. The method reports success only when the affected rows total two. If a row is missing it returns false rather than inserting one. Whether AddParameter accumulates across calls on one helper still needs a check. Tests should cover rollback on a bad script and the false result when a row is absent.